When a PDF image stream is written, its BitsPerSample entry is always 8, whatever the image's real bit depth. Images whose samples use a different depth get a dictionary that contradicts their data, so readers may decode them wrongly. The written value should match the image's actual depth.

The method writes the stream dictionary for an image. It sets Length from SimpleField(ResourceLoader). If CanDrag allows it, it calls PlaceGeoJson.CallInGuard. It sets Size through NullOptimizer.ItemStar1. Then it writes BitsPerSampleName through RegexReader.IsTimeIncluded with a hard-coded 8. That constant is the bug: whenever the sample data is not 8 bits per component, the declared depth disagrees with the bytes, and a viewer unpacks the samples with the wrong width.

The fix is to pass SizeElement, which probably holds this object's bits-per-sample value, in place of the literal. The rest of the call stays the same. I should still check where SizeElement is assigned. It must be set to the right depth before this method runs, and it should still be 8 for the ordinary case, so existing output does not change. A test should write an image with a non-8 depth, such as 1 or 16 bits, and confirm that BitsPerSample in the output matches. A second test should confirm that 8-bit images still write 8.